Window message numbers live in several places at once. There is a constant on WndApiHelper, a nested Messages enum, a top-level Msgs enum and a NativeConst class, and every one of them forwards to WndMessages. Callers choose among them at random, and the enum forms need a (uint) cast every time. This form uses Msgs. The aim is one source for message numbers that every caller uses, with the duplicates gone. Reading and maintaining the message-forwarding code then stops involving any guessing about which holder is the right one.

At present this form forwards keys by calling WndApiHelper.SendMessage. It uses (uint)Msgs.WM_KEYDOWN when Up/Down go from the name box to _edCustList, and (uint)Msgs.WM_CHAR when keypad letters go into _edCustName. The two up/down button handlers use the same Msgs.WM_KEYDOWN form to move the selection in _edDates and _edCustList. Msgs is only an enum whose members take their values from WndMessages, so the cast adds noise without adding meaning. The same is true of WndApiHelper.Messages, WndApiHelper.WM_KEYDOWN and NativeConst.WM_LBUTTONDOWN. These holders do nothing but copy WndMessages.

I'm making WndMessages the single home because it already holds the real values as uint constants, and SendMessage takes a uint msg. Callers can then pass WndMessages.WM_KEYDOWN and WndMessages.WM_CHAR directly with no cast. I could keep one of the enums instead and delete the rest, but then every call site would still need a (uint) cast. Choosing WndMessages also lets me delete Msgs, Messages, the WM_KEYDOWN constant and NativeConst outright rather than keeping them as aliases. I also need to trim the WndMessages summary, which currently refers to the other holders.

Once the duplicates are gone, every remaining reference breaks the build, so each one has to move at the same time. That covers the other forms, the up/down controls, the WndProcHooker calls that use NativeConst.WM_LBUTTONDOWN, and the tests. One test builds a Message with (int)WndApiHelper.WM_KEYDOWN, and that cast to int stays. The message values themselves do not change. The existing tests, which send WM_CHAR into a text box and count TextChanged, and send WM_KEYDOWN Down to a grid and check CurrentRowIndex, should pass as they do now once they use WndMessages.